GetRemissiers accepts a remissier code but never passes it to the sp_remissiermaster stored procedure. Only the firm number reaches the database, so callers asking for one remissier cannot get a lookup narrowed to that code. The code they give should be sent with the call.

Today GetRemissiers builds the sp_remissiermaster command with a single input, infirmnumber as Int64. It then registers the two cursors, Cur_out_holidaydetails and cur_out_branchdetails, and reads them into the BorrowReader. The vIcremissiercode argument is accepted and then ignored, and the summary comment even admits that. Whatever the caller passes, including the " " the BLL test currently uses, has no effect on what the procedure sees. The fix is to bind the code as a String input named Icremissiercode, next to the firm number. The cursor setup and the reading stay as they are, and the summary comment should be updated to match.

I'm assuming the procedure really declares a parameter with that name. That still needs a check against the package, and so does how it treats a blank or empty code. The BLL test should stop passing " " and pass a real code such as "R01". It should assert that Sent("sp_remissiermaster") records "R01" under Icremissiercode, alongside the existing infirmnumber check.